The transcription folder list fragment names its only list view field `listView1`, and its click handler `listView1_ItemClick`. The trailing "1" reads like a leftover designer default and implies other list views that don't exist, which makes the fragment harder to read next to the other fragments. The field and handler should get plain, descriptive names, with no change to how the list loads, shows folders or responds to taps.

The fragment has one ListView. In the view-creation method it is looked up from `Resource.Id.Productionlistview`, then `GetTranscFolderFromServer` is called, and then the item-click handler is attached. The server callback later assigns a `CustomTransFolderAdptr` built from `lstSource` to the same field. The "1" suffix carries no meaning, since there is no second list. I will rename the field to `listView` and the handler to `listView_ItemClick`, updating the declaration, the FindViewById assignment, the event subscription, the handler signature and the adapter assignment together. The layout id `Productionlistview` and the other view fields (`view1` through `view4`, which point at separate navigation items) stay as they are. Renaming the layout resource would touch XML for no real gain.

This is a rename and nothing else, so the connectivity check in the click handler, the adapter setup and the progress dialog handling all stay the same. Every reference has to move together or the fragment won't compile. A project-wide search for `listView1` is not needed, because the field and handler are private to this class, so no other class can reference them. There is no new logic to test. A quick check that tapping a folder still runs the offline check and opens the folder page when online is enough.